The position converter treats every top-level TreeView item as "Last", because a top-level item has no parent item to compare its index with. Templates that style the last item, such as connector lines, then render wrongly for every root node. A top-level item should count as last only when it really is the last item in its TreeView.

The converter gets an index for the item. For a nested item the index comes from the parent TreeViewItem's ItemContainerGenerator. For a top-level item it comes from the enclosing TreeView. The Last branch then short-circuits on oParentItem == null and returns true, so any root item counts as last whatever its index. The owning TreeView is already found in the else branch, but it is a local there, so the Last check cannot see its item count.

I'll move oParentTree's declaration ahead of the if, so it is still set when the Last check runs. Then I compare iTreeIndex against whichever ItemsControl owns the item: the parent item if there is one, otherwise the tree. Both are ItemsControls, so one comparison covers both cases and needs no second branch. If neither is found, oItems is null and the item is no longer reported as last. An index of -1 from a container that isn't generated yet matches only an empty collection. A test should check that, with three root items, only the third is reported Last, and that nested items still behave as before.